The default carousel change time of 5 seconds is written as a bare literal in several places: a field initialiser, an Initialise parameter default, and the settings load result. I want one named default so these can't drift apart and a future change only touches one spot.

The display element sets carouselChangeTimeSeconds to a literal 5, and Initialise defaults carouselChangeTime to 5 too. The settings loader's CarouselChangeTime property also defaults to 5. Nothing ties these together. If someone changes one, an element built without an explicit value could rotate at a different rate from one loaded from saved settings. I'll point all of them at a single constant on FileRoutines.Save, next to the other save-related defaults. The value has to stay a compile-time constant, not a static readonly field, because C# requires optional parameter defaults like the one on Initialise to be constants.

This is part of a wider sweep through the project that also replaces the track border percentage, the frames-per-second fallback, the border thickness and the scaling factors. The behaviour shouldn't change, since the value stays 5 seconds. A test should check that an element initialised without carouselChangeTime, and a load result with no carousel time in the file, both end up with the same default.